In the recite-word view code, the success flicker animation and the phonetic-transcription builder use throwaway local names: ianimation, ianimation1, textBlock1, textBlock2 and a generic phonemes for the inserted stress mark. Anyone reading or maintaining these routines has to trace each variable to learn what it does, such as which animation fades in, which text block is the opening bracket, or that the inserted Phonemes object is a stress mark. These locals should get names that say their role. Behaviour, timing, colours and output must stay exactly as they are.

PlaySucceedAnimation chains two DoubleAnimation instances that both drive FlickerOpacity. The first runs from 0.01 to 1 over 800, and its Completed handler starts the second, which runs from 1 to 0 over 200. The second one's Completed handler then handles the auto-continue step. The names ianimation and ianimation1 hide this: one is a fade-in and the other is a fade-out. I'll call them fadeIn and fadeOut, since the opacity ranges say exactly that.

The phonetic builder clears QsPhonetic, builds a WrapPanel, and adds a "[" TextBlock before the loop and a "]" TextBlock after it. Both use the same #e95d3e brush and SmallSoundMarSize. Right now they are textBlock1 and textBlock2, while the per-phoneme block inside the loop is plain textBlock. That mix is confusing. openBracket and closeBracket make the structure obvious and keep these two apart from the loop variable.

Inside the stress loop a new Phonemes is created whose phoneme is "ˈ" for ref_stress == 1 and "ˌ" otherwise. It takes the pronunciation score of the phoneme at phoneme_offset and is inserted there. A local called phonemes, sitting next to wordsList[i].phonemes, reads as if it were the collection, so stressMark fits better. The order has to stay the same: the pronunciation is read before the Insert, and the loop walks offsets in descending order. The existing comment depends on that ordering, so I'll only rename the identifiers and leave the statements where they are.

I won't extract helpers for the bracket blocks or the chained animation, even though the duplicated bracket initialisers suggest it. That would change structure, and the point here is readability with zero behavioural risk. Each new name must not clash with anything else in its scope. fadeIn and fadeOut are local to the method and the lambda. openBracket, closeBracket and stressMark need checking against the other locals in that method, such as textBlock and wrapPanel. The locals aren't referenced outside their methods, so nothing else needs to change.

Because this is purely a rename, no new test logic is called for. If there is coverage, it should confirm that the rendered phonetic panel still starts with "[", ends with "]", and places stress marks before the right phonemes with the right scores. It should also confirm the success animation still fades in and out and then advances only while auto-continue is on. A build plus a quick manual run of a word with primary and secondary stress should be enough.